Banks registered through the bank screen never show up in the bank pick lists for credit or debit, or in the consumer and UC registry, and are never picked as the default bank. The bank screen does not ask for a type, so these banks have none, and the lists only show banks whose type matches exactly. Banks with no type should appear under both credit and debit, and should still be usable as the default. Without this, users cannot choose the banks they just registered.

Right now CarregaBanco, CarregaBancoNovo and GetInfoBancoPadrao all filter the `banco` table with `tipo` = ?, with 'C' for crédito or 'D' for débito. A row whose `tipo` is NULL fails that comparison in SQL, and so does an empty string. Since the bank screen sets no type, every bank saved there is left out of the combos and can never be found as the `conta_padrao` bank. That is why users cannot pick banks they have just registered.

I could make the bank screen write a type, but it has no field for one, and that would still leave the rows already saved without a type. Changing the three queries covers old and new rows alike. I'll treat "no type" as "fits either type": IFNULL(`tipo`, '') IN (?, ''). The IFNULL turns NULL into an empty string, so NULL and '' both match the empty entry in the list, while the placeholder still matches the asked-for type. A bank marked 'D' still stays out of the 'C' list. CarregaBancoNovo keeps its `usa_cad_cons_uc` = 1 condition, and GetInfoBancoPadrao keeps `conta_padrao` = 1 and LIMIT 1. Each summary comment needs to say that untyped banks are included. For CarregaBanco I'll note why: the bank screen sets no type.

One edge to keep in mind: GetInfoBancoPadrao has no ORDER BY. If both a typed and an untyped bank are marked default, which one comes back is up to the database. I'm not changing that behaviour here, but it is worth checking how the data looks. The query still goes through ExecutarComando, so a failure still lands in the existing Try. In that case intId stays 0 and strDescricao stays "".

Separately, ExecutarComando and PrimeiroValor need to go from Friend to Public. Other code is probably starting to call them from outside this assembly. The printing module's installed-load sum and the street screen now go through them, and a test project may use them too. I'd still need to confirm which caller actually needs Public rather than Friend. Both functions behave the same either way: parameters bind to each ? in order, and PrimeiroValor returns Nothing when there is no row.

For tests, I'd insert one bank with `tipo` NULL, one with '', one with 'C' and one with 'D'. CarregaBanco with 'C' should list the untyped ones and the 'C' one but not the 'D' one, and the reverse for 'D'. CarregaBancoNovo should show an untyped bank only when `usa_cad_cons_uc` = 1. GetInfoBancoPadrao should return the id and description of an untyped default bank when it is the only default. It should still return 0 and "" when no default bank exists.